The notebook API singleton can be seen by other code before it is fully set up: the shared instance becomes non-null before its hardware static info is attached. Callers should only ever get an instance that already carries its hardware info, including the basic fallback.

Right now the getter writes straight into the static `_instance` at every step. It assigns the fallback `NotColorfulNotebookAPI` when the SDK type is Unknown, then the result of `LoadUsingReflection`, then possibly the fallback again. Only after all that does it set `HardwareStaticInfo`. In between, `_instance` is non-null but incomplete. Anything that checks `_instance` for null during that window can get an object with no hardware info. That probably includes another thread, or code reached re-entrantly from the reflection load. If `LoadUsingReflection` or the hardware assignment throws, a half-built instance can also be left behind for later calls.

I'll build the object in a local `INotebookAPI api`, pick the fallback there, attach `staticInfo`, and write `_instance` once at the end. This is simpler than adding more null checks around the field, and the selection logic stays the same. Other callers of `_instance` probably need no change, but whether there is any locking around this getter still needs a look. A test should check that the returned instance always has `HardwareStaticInfo` set, both when reflection returns null and when it returns a type. It should also check that `_instance` stays null if loading throws.